The Players row in the server info menu shows red for servers that still have plenty of room. Only servers with less than a quarter of their slots free should show red; the rest should show blue, so players can tell which servers are nearly full.

The Players row calls GetColour with the free slot count (MaxPopulation minus CurrentPopulation), a threshold, and MaxPopulation as the upper bound. The comment above it says red means under a quarter of the server is free. But the threshold passed is MaxPopulation * 0.75F. So a server with, say, half its slots open falls below the threshold and turns red. The comment is right and the factor is wrong. The free count is already what the comment describes, so the only fix needed is to change the factor to 0.25F. Flipping the value to the occupied count would not work on its own, since red would then mark servers with more than a quarter free, and it would also break the comment and the way the Latency row is written.

Edge cases: a full server gives zero free slots and stays red. A server with MaxPopulation of zero gets a threshold of zero. What happens exactly at 25% free depends on how GetColour compares, and that still needs a look. A test should pin down, for a maximum of 100, that 30 free slots gives blue and 20 free slots gives red.